The interactive-persistence regression checks no longer line up with how `MainViewModel` is built and how `SaveToPath` is called. They pass named arguments that probably do not match the current signatures. The other regression check files each use their own set of names, so the suite is unlikely to build or to run against a predictable board. Each check should create its view model the same way: without startup recovery, and with an initial board to work on. Saves should leave the board clean. This matters so the persistence, paste and collaboration-batching checks exercise real behaviour and do not fail on setup.

This file's checks create `MainViewModel` with `includeAgentTools: true, restorePersistedBoard: true` in four places: the main persistence check, the paste target, `OpenPackage` and `ValidateLocalCollaborationBatching`. They call `SaveToPath` with `saveAs: true`. Sibling check files use different names for the same calls: `initializeInference`/`enableDiagnostics`, `exitWhenLastTabCloses`/`skipInRefSettingsFile` and `openStartupProjects`/`loadRecentFiles`. For `SaveToPath` they pass `saveAs`, `forceSaveAs` or `addToRecent`. Names that disagree this much probably do not reflect the real parameter lists. I am aligning every check on `suppressStartupRecovery` and `createInitialBoard` for construction, and on `clearDirty` for saves.

In this file I pass `suppressStartupRecovery: true` so that no recovered or startup state leaks into the board under test. I also pass `createInitialBoard: true`, because every check here reads `viewModel.Board` and calls `Clear()` on it straight away. The camera checks elsewhere pass `false` because they open their own tab through `NewBoardTabCommand`. That shows the flag has to follow whether the check creates its own board; I should not copy it blindly. Here, `true` is right for all four sites, including the paste `target` and the view model that `OpenPackage` returns.

For saves, `clearDirty: true` matches the intent of the checks. A successful save should leave a clean board, and the collaboration-batching check depends on a clean baseline. One detail still needs a look. The comment above the first save says that saving with `saveAs` makes the board take on the report folder path, which `OpenPackage` then compares against. I need to confirm that the current `SaveToPath` still adopts the path when `clearDirty` is set, and then reword that comment so it no longer refers to `saveAs`. A stale comment here would mislead the next reader.

The check itself stays the same. The package must exist and be nonempty. `ValidateSavedDocument` must pass. The paste into a second, separate view model must reopen with the pasted specimens plus the one parent. The minimum bar is that the harness builds. Beyond that, each of these checks should still run end to end, and a reopened package should still match the expected item count.